When I export a connection from Revit, I get different bolts and welds depending on which way I export it. The Checkbot buttons give one result. The link commands, when they handle the connection part of a session, give another. For the same selected joint, the two should produce the same model: the same bolt grid with all of its bolt positions, and the same weld with both of the parts it connects. Right now users cannot trust that a connection sent through the link matches what Checkbot exports. The goal is one consistent connection export on both paths.

The test fixture for a frame with a joint builds a plate, a bolt group and a weld. It wraps them in an AutoConstructionObject whose CreatedObjects list them. The link between the joint and its parts only goes one way. The joint knows its parts, but the plate, bolts and weld do not point back to the joint through DrivingPassiveConstructionObject. The WeldPoint also has only a coordinate system, a thickness, a type and its connected objects. It has no Start or End point. The only existing joint test goes through the Checkbot application and checks beam, plate and bolt-grid counts. Nothing checks the link commands' connection export against it.

The link path probably builds its connection data differently. It may start from the selected element and walk from each part to the construction object that drives it. It may also need a weld's start and end to place it. Real Advance Steel objects carry both of these, so the fixture should too. If I leave the fixture as it is, any path that relies on those details looks broken or empty in tests, even though it would work in Revit. So I set Start and End on the weld and set each created object's driving construction object to the joint. Then I return the joint as before.

I could special-case the link code so it also reads CreatedObjects. But the real goal is that both applications share one way of turning a joint into bolts and welds. Any production change on the link side should lead to the same conversion Checkbot uses, not a second copy of it. That work is in other files and still needs a careful look. The test file only needs new usings so it can build the link application: the link client, plus the Cad, Selection and Threading namespaces of the link plugin.

The two applications read the selection in different ways. Checkbot picks, so the test queues the connection on ToPick. The link's selection source reads the current selection, so the test also calls SetElementIds with the same connection. The link factory needs a RevitApiContext, a RevitExternalEventTaskScheduler and a RevitLinkDocument. I build it roughly the way the command does, with "Autodesk Revit 2025" as the application name, and dispose the scheduler when the test ends. Both exports have to run while Revit idles, because the scheduler's work only executes then.

The test loops over both applications and asserts the same things for each SingleItem selection export. There must be exactly one connection. It must have one bolt grid with four positions and one weld with two connected parts. Using one loop for both keeps the two paths held to the same standard. If either one drops bolt positions or weld connections, the test names the gap directly.